The drawer demo page's generated Razor snippet writes Position as a bare enum name, such as Position="Right". Users copy this snippet into their own markup. It should show the enum-qualified value, DrawerPlacement.Right, so it reads unambiguously as the component's enum. It should also match how other demo pages are being updated to render enum attributes.

Right now the snippet builder in DrawerPage interpolates _position straight into the attribute, which produces Position="Left", Position="Right" and so on. Its comment says the attribute is always emitted, including for the default Right, and that stays true. Only the value's form needs to change. The same fix is being made elsewhere: the button page now writes Appearance as ButtonAppearance.X, and the slider page writes Orientation as Orientation.X. Doing the same here keeps the generated code consistent across pages.

The simplest fix is to prefix the literal type name DrawerPlacement in the interpolated string. Deriving the prefix from _position.GetType().Name would also work, but the literal matches the sibling pages and reads clearly. I'll also update the comment to say the enum type is included. The other attributes stay as they are. A test should check that each DrawerPlacement value, including the default Right, produces Position="DrawerPlacement.<Name>" in the snippet.